The active branch the user picks is never read back. The in-memory cached branch starts out as "no branch stored", and the getter only goes to the database when the cache holds the "not yet read" marker. So after a restart the app acts as if no branch was chosen, even though one is saved. Saving a branch into a fresh database also fails, because the table is created with no row in it. Dropping the user table leaves the old cached branch in place. The saved branch should survive a restart, saving should work on a new database, and a reset should clear the cache too.

Today `ActiveBranch` starts at -1. `GetActiveBranchFromUser` returns that value unless it is -2, so on a fresh start it always returns -1 and never queries the `User` table. Even if the query did run, the value it reads is only returned and never cached, so every call would hit the database again. `AddUserInfo` calls `CreateTable<UserClass>()` when the table is missing and then reads `users[0]`. On a newly created, empty table that read throws. It also writes the branch only to the row, never to the cache. `ResetTable` drops the table but leaves the cache holding whatever it held before.

The root cause is that the sentinel -2 means "not yet read", but nothing ever sets it. I want to keep the existing two-value scheme rather than add a separate "loaded" flag, because the getter already branches on -2. So the initial value becomes -2, and a successful read stores what it finds in `ActiveBranch`. On a missing table or a read error the getter still returns -1 but does not touch the cache, so it stays at -2 and a later call tries again instead of caching a failure. `AddUserInfo` should call `CreateUserTable` rather than the bare `CreateTable`, because that is the routine the comments say seeds the row. Then `users[0]` exists. It should also write the new branch to both the row and the cache, so the getter agrees immediately without another read. `ResetTable` sets the cache back to -2, so that after a drop and reseed the next read comes from the table again. I still need to check whether `CreateUserTable` itself should touch the cache.

The doc comments on the field, the getter, `AddUserInfo` and `ResetTable` all describe the old behaviour and need rewriting. The test harness that simulates a fresh process sets `ActiveBranch` to -1, so it must now set -2, or restarted tests would still hide the stored value.

A test should start the app, let it store the default branch, then start it again as a new process. `GetActiveBranchFromUser` should then return the stored default branch ID, not -1.